Registry.GetInstance is not safe on first use from several threads: two callers can each create and initialise a Registry, and one instance, along with anything already stored in it, is silently lost. Only one shared, initialised instance should ever exist.

Right now GetInstance checks whether the static registry field is null, and if so builds a new Registry and calls Init on it. Nothing stops two threads from both seeing null at the same moment. Each then constructs and initialises its own instance and assigns it to the field, and whichever assignment comes last wins. The other caller holds a Registry that nobody else will see, so session values it stores, such as cached connections, probably vanish. Init may also run twice.

I'll wrap the null check, the construction and Init in a lock on a dedicated private static readonly object, so only the first caller creates the instance. That costs a lock on every call, but I'm not using a double-checked pattern because the field isn't volatile. That means a second thread could see a Registry that was assigned before Init had finished. Keeping both the assignment and Init inside the lock also handles that case. Callers keep the same signature. A test should call GetInstance at the same time from many threads and assert that every caller gets the same reference.